Whenever the list of dynamic modes is replaced, the view jumps to the dynamic-mode aspect, even though no mode is selected and there is nothing to draw. The view should switch to that aspect only when a user actually picks a mode.

Right now, `SelectedDynamicMode.Changed` sets `owner.Aspect = ViewAspect.DynamicMode` every time the property changes, and it ignores the value it is given. The combo box bound to this property clears its selection while its item list is being swapped out. That pushes a null through `Changed`, so the owner is forced into the dynamic-mode aspect with no mode to show. The fix is to look at the value passed to the handler and switch aspect only when it is non-null. That keeps the current behaviour of re-showing the aspect when the same or a new mode is chosen, and lets the transient null pass silently.

I prefer this to changing how the list is replaced. It sits at the single place that reacts to the selection. I'll add a comment explaining why null is expected, and extend the property's doc comment to name the aspect it shows. A test should set the property to null and check that the aspect does not change, then set a real mode and check that it becomes DynamicMode.